When the game boots, the saved picture data is never loaded. The picture profiles, each picture's base pixels and the player's local progress all stay empty, so the gallery and player works show nothing or stale contents, and progress seems lost after a restart. Boot should load all of it once the config tables are ready. Separately, the folder where shared screenshots are written is fixed inside the share tool. It should be settable from the scene, keeping the current Android camera folder as the default.

In MainEntry's boot sequence there is a comment saying PixelUtil's picture archive loads after the tables because it needs PixelPicConfig's picture list, but nothing follows it. Nothing fills the store. I'll put the loading right there. PixelUtil.LoadProfile runs first. Then PixelUtil.LoadBasePixel runs for every id in PixelPicConfig.GetIDList(), and PixelUtil.LoadLocalPixel runs for every profile in PixelUtil.PixelProfileList. This is after the config parse and before the models, SDKs and PixelRoot are set up, so anything opening the gallery sees a full store. One open question is a saved profile whose id no longer exists in the config. LoadLocalPixel is called for it anyway, and I still need to check how it copes with that.

For the screenshot folder, ShareScreeShot hardcodes "/mnt/sdcard/DCIM/Camera". I'll move that value into a public MainEntry field with the same default and pass it through ShareSDKTool.Init, which gains the parameter. The default behaviour stays the same, and tests can point it elsewhere. Tests should check that boot loads the configured ids (now 1, 2, 3) and that progress survives a restart. The test harness therefore has to clear PixelUtil's static collections between runs and wipe PixelPath only on a fresh install.